Several things in the simulator's main form break in everyday use. The standard LCD character file is looked up in a fixed folder, so the program fails anywhere else; it should be found next to the executable. The analyzer log has its node count and first mark at the wrong offsets, so the viewer misreads it. The log is never closed, and the mark that ends the analyzer window is missing unless a node happens to change. Clicking or pressing a switch or key only updates the display, so the micros do not see the new level until later.

The form sets lcdPath to a fixed C:\calnoren51 folder and builds lcdFileName by adding a backslash and standard.lcs. I will take the directory of the form's assembly location instead and join the name with Path.Combine, so the file is found next to the executable wherever the program is installed. The cnx and config paths stay as they are. I am also making systemTime public. The other classes probably need to read the system clock, and whether they rely on it still needs a look.

In the analyzer log header, the code copies the header string into bb byte by byte and then writes all of bb, followed by CR, LF, 0x1A and a single node-count byte. How far that count lands depends on the length of bb. The viewer expects the node count at byte 41 and the first mark at byte 42. So I will write exactly 38 bytes of bb, which puts CR, LF and 0x1A at bytes 38 to 40. This assumes bb holds at least 38 bytes, which I need to confirm where it is allocated. The log writer is also never closed. I will hook FormClosed inside the analyzer setup so that it closes logW, and only a form that opened a log subscribes. I still have to check whether Analyze can close logW at the end of the window, because closing it twice should be harmless, but a write after close would not be.

Analyze probably writes marks only on a node change, so a run that passes analyzerFinalTime quietly never gets its closing mark. Calling Analyze once after each run burst, before the peripherals are redrawn, lets the window's end be recorded even when no node changed.

The switch handlers sw_Click, sw_MouseDown and sw_MouseUp set sw.wx and call ShowAll. Nothing propagates the new level to the nodes, so micros reading those pins see stale values until something else refreshes the ports. I will call ActAllPorts before ShowAll in all three handlers.

Tests should pin down several things. The LCD file should load from the executable directory. In a fresh log, byte 41 should hold the node count and byte 42 the first mark. The log should be flushed and closed when the form closes. A run past the window should produce the closing mark with no node activity. After a key press, a micro's pin input should reflect the switch immediately.